The TXT-to-XML parser overrides the engine that was already chosen for a job. For CTe jobs it always falls back to the CTe 3.00 engine unless the connection is flagged for 4.00. For NFe text whose "0000;" line says 4.00, it silently swaps in the NFe 4.00 engine. The engine chosen for the job should be kept and changed only when the CTe connection is flagged for 4.00, so output follows the configuration.

In the CTe branch, both the job-based path and the connection-lookup path assign a new TransformToXmlEngineCTe300 to txtEngine before testing ConnectionCte400. That discards whatever engine was set before. The NFe path reads the version from field 1 of the first "0000;" line. When that is "4.00" and txtEngine is not already TransformToXmlEngineNFe400, it replaces the engine. So the input text, not the configuration, decides the layout. I will drop the unconditional CTe300 assignments and the version-driven NFe400 swap. The 4.00 upgrade and the ENVIOSIMP branch keyed on ConnectionCte400 stay as they are.

The engine is probably selected earlier. I still need to check that it is never null when these branches run, or CTe jobs without the 4.00 flag would have no engine. The comment next to the ENVIOSIMP test says CTe300 "stays the engine". That holds only if the earlier default is CTe300, so I need to check it and reword the comment if not. The version variable is still computed and may be used further down. Tests should cover three cases. An unflagged CTe job keeps its prior engine. An NFe file with "0000;4.00" keeps the configured engine. A flagged CTe connection still gets TransformToXmlEngineCTe400.